Merging a template's back-end structures does not work today. Asking whether a query view ID is in the back-end query view table always answers no. Rebuilding a back-end item hits a "TODOTHIS!" debug failure when the item is found and gives back nothing. MergeBEHasReferencedObjects always reports that the template references nothing. As a result, templates that use library items or named data providers are treated as self-contained. Each of these should give a real answer based on the back-end tables and the template's contents.

Three merge helpers are stubs. The query-view lookup, which takes iQueryViewId, itQueryView and iTechNameOnly, has an empty body, so VB returns False. The item rebuild loops over itItem, and when ITEMID matches it only calls Debug.Fail; otherwise it falls through to Nothing. MergeBEHasReferencedObjects declares found and then returns False unconditionally. The merge logic that depends on these probably never sees anything to merge.

For the query view, I return True on the first RSZW_QUERYVIEW whose QUERYVIEWID equals iQueryViewId, and False otherwise. I leave iTechNameOnly unused for now. For the item, the comment suggests deleting the item or marking it invalid, but I rebuild it instead. I create a "libitem" element whose name is iItemId and copy each RSZW_ITEMATTR with the same ITEMID onto it as an attribute (ATTRNAME becomes the name and VALUE the value). If no item matches, I return Nothing explicitly. The blob info and blob data tables are not used yet. The element belongs to a throwaway XmlDocument, so a caller probably has to import it before placing it in a template; that still needs a look.

A template references back-end objects when any item tag has a libitem child, using WebItemTag.LibItem. It also does when any data provider's view is not initialized (viewinitialized is not "X") and its TechnicalName is non-empty. Tests should cover:
- the query view ID present and absent;
- a rebuilt item carrying only its own attributes;
- an unknown item giving Nothing;
- for the referenced-objects check: an empty template giving False, a libitem giving True, and an initialized or unnamed data provider not counting.